The calendar category page in Preferences has no test showing that its edits reach the server. A user should be able to add a category, rename it, add another that keeps the default name, save, and then remove one after confirming. After each save the server should hold exactly the expected names, in order. A blank name must not be accepted. Without such a test this page can break without anyone noticing.

The existing Preference tests open a page with Open, reach its private controls through Field, call Apply, and then call ServerProvider.Connect to check what was stored. I want the same pattern for CtrlCalendarCategory. The check against the server needs the proxy to expose a CalendarCategoryDB, so I am adding it to the server interface and to the implementation that builds it from m_host.Store. That comes alongside the language ids the page uses. Each id holds its own name, so a new row's default name comes out as "CalendarType_NewType" and I can assert on that literal.

I check the persisted result rather than only the grid rows, because what matters is what Apply writes. The test drives the GridView directly. It clicks btnAdd, sets an empty EditingValue and closes the editor. That must leave the view still editing, which pins down that an empty name is refused. Then it enters "Holiday", adds a second row without typing anything, and applies. ReadAll should return "Holiday" followed by the default name.

For removal I reopen the page, focus and select only row 1, and click btnRemove. The delete confirmation would block the test, so I set PELDEBEXMessageBox.Answer to return Yes first. After Apply only "Holiday" should remain. The test also relies on ReadAll returning rows in insertion order. I probably need to confirm that in the DB class rather than assume it.